The filter select button in StandardUI does nothing when it is used in a host such as the AppFrame example, which never defines the FilterClicked action or its action source. Its filter entries should work without every host having to set that up first, as the other views already handle this for their templates.

When the view sets up the drop-down, it gets the command bar manager and the action manager and then fills extendedDropDownButton1's menu. The entries are bound to "Torderel.Irw.Common.StandardUI.FilterSelection.FilterClicked". That action, and its action source in ActionSourceHost, probably exist only when some other part has registered them. In a host that has not, clicking an entry has nothing to trigger. So before the menu is built, I check GetActionSource and actionManager.GetAction for that name and create each one only if it is null. That leaves anything already registered in place, and this is the same pattern the other views use for their templates. Registering the action centrally would also work, but then every host would depend on it.

The guards matter because the view can be set up more than once, and adding the same source or action twice would probably fail. The new join test, which drives the AppFrame example, should check that choosing a filter through the button really selects customers.